The shop test suites each seed product rows their own way. The shop tests keep three near-identical private helpers for Mobiles, Laptops and Cameras. The admin update test writes its own insert statement, and that statement leaves out the image column. So the same product shape is described in several places, and the admin test's rows differ from the shop test's rows. I want one shared way to seed a Mobile, Laptop or Camera with a model and price that every test suite uses. That way the seeded rows are complete and consistent, and a schema tweak only needs fixing once.

Right now ShopTests defines AddMobile, AddLaptop and AddCamera. Each calls Site.Insert with a hard-coded statement against one table. The column names all follow the same pattern: the table's leading letter (M, L or C) prefixed to Model, Price, Description, Company and image. Only the letter, the table name and the filler text ('A phone'/'Nokia', 'A laptop'/'Dell', 'A camera'/'Canon') differ. AdminTests already exploits that pattern. It loops over its Kinds, builds the column names from the letter, and inserts Model, Price, Description and Company with a fixed price of '1'. That admin insert sets no image column, so the rows it creates are shaped differently from the ones the shop tests create.

Because the column naming is regular, a single helper on Site can take the table name and the letter, plus the model and price, and return the new Id from Site.Insert. That is the same thing the three ShopTests helpers return today. I'm putting it on Site rather than keeping it private in ShopTests because AdminTests needs it too, and Site is already the shared fixture with Insert, Unique and Customer. I'd rather not keep three typed wrappers as well. The callers are few, and passing "Mobiles", "M" reads plainly enough. The admin loop already has exactly those two pieces as k[0] + "s" and k[1].

For the filler text I'll use 'old' for both description and company, with 'x.png' for the image. 'old' is what AdminTests seeds now, and its update step posts "new" for those fields, so its before/after meaning is unchanged. The shop tests only assert on model names, ids, paths and price ranges. I believe losing 'A phone' or 'Nokia' affects nothing, though I should confirm none of their assertions look for that text. The price is still passed as a string parameter through price.ToString(), as before. The admin test's price goes from the literal '1' to the integer 1, which gives the same stored value. The table and letter are interpolated into the SQL. That is acceptable only because every caller passes fixed literals from the tests themselves.

On the ShopTests side, the three private helpers go away. The list, cart, price-range and details tests call the shared helper directly. Where a test previously declared m, l and ca on one line, I'll split them into separate declarations for readability. In AdminTests the raw insert becomes one call to the same helper. Its rows now also carry an image. The update page and the admin list should render at least as well with an image present as without one, but that is worth a glance.

No new assertions are needed. The existing tests are the check: the listing, cart, price-range filter, details and admin update tests should all still pass with the shared seeding. The price-range test is the most sensitive. It relies on the stored price comparing correctly with the lp1/hp1 bounds, so it confirms the helper keeps writing prices the same way.